The S3 bucket's GetFiles and GetDirectories no longer build, because the tree object returned by ToAccessiblePath now exposes its children under a different member than before. Both methods need to compile again against the current tree API. What they return should stay the same: files matching the pattern, and non-file entries combined with the directory.

Both methods in AmazonS3Bucket list objects under the directory and strip the directory prefix from each key. They drop empty relative paths and turn the rest into a tree with ToAccessiblePath. After that they read the tree's children through SubParts and flatten them with AllFiles or AllItems. GetDirectories also keeps only items where IsFile is false. The tree type now names its child collection Items, probably changed in the shared path-tree code, so SubParts no longer resolves. I rename the access to Items in both places and keep the rest of each chain as it is: the AllFiles/AllItems calls, the FullPath combination through dir.Combine and dir.CombineDirectory, and the TopDirectoryOnly flag for GetFiles.

I still need to check that Items holds the same collection SubParts did, and that the AllFiles and AllItems extensions still apply to it. If they moved or now expect a different type, this rename alone will not build. Other callers of SubParts across the project probably need the same rename. A test should list a small mock bucket with nested keys and check two things: that GetFiles returns the same file paths in both search modes, and that GetDirectories returns only directory entries.